The engine test helper that runs a whole test case leaks state between runs: the overall case result from an earlier test carries into the next one, so outcomes depend on test order. When the case throws, the failure points at the helper instead of the real throw site, which makes it hard to debug. The main-case test also expects eight passing steps before the failure, while the case now logs nine. It should expect the real sequence and show a readable diff when it breaks.

The helper calls the private static executeTestCase through reflection. Before the call it resets driverAction, the private testExecutionLog, the temp result folder and parameters.logStepNumber. It does not reset the private static testCaseResult, so a case that failed in one test leaves it set for the next. I will set it to ExecutionStatus.Pass through reflection next to the log reset. I am not adding a public reset to engine, because the helper already reaches its statics this way. Any other static the engine keeps between cases still needs a look.

On failure, reflection wraps the real exception in a TargetInvocationException, and the helper rethrows it with throw ex.InnerException. That rethrow replaces the inner stack trace, so xUnit reports the helper as the source. Capturing it with ExceptionDispatchInfo and calling Throw keeps the original frames. The finally block still calls finishTestExecution, so the driver is closed either way.

The suite1.tc1 test compares a sequence built from Enumerable.Repeat(ExecutionStatus.Pass, 8) plus one Fail with the status column converted to strings. That expects nine rows, but the case probably logs one more passing step now, so the count is stale. I will compare one space-joined string, nine Pass then Fail. When a long sequence differs, xUnit then prints both strings with a marker at the first difference, which is easier to read than a collection diff. The test should pin the exact order and count and still check the name, the seen and globone variables, and the rest of the existing assertions.